When the friends list for a battle league slot is loaded twice in quick succession, for example when switching slots fast, both loads fill the panel, and friends show up duplicated or mixed between slots. Only the most recent load should populate the list.

LoadFriendsRoutine begins by calling Clear() and turning on the loader. It then waits through some checks and a fixed half-second pause, and only after that builds panels from the league slot. If a second load starts during that wait, the second call clears the list. The first coroutine then resumes and keeps going anyway. Both coroutines add panels, so the list holds duplicates or entries from the wrong slot.

I'll keep a counter that each load increments at its start and captures locally. After the pause, a load that is no longer the newest stops there, because the newer one has already cleared the list and will fill it itself. This is lighter than tracking and stopping the previous coroutine handle, and I only need the check at the single point before building begins. I should still look at whether an outdated load can get past that point. Since building adds panels with a delay between them, a load that starts mid-build could race the same way, so that case needs a look. A test should start two loads back to back and assert that the panel holds exactly the second slot's friends, once each.